In the freeplay device setup, the local variable that holds the "Controls" game object is named `contents`. Its sibling is named `displays`, and the comment just above speaks of "the controls". The mismatch makes the code harder to read. A reader can easily think `contents` means something broader, such as everything under the lid, when it really holds only the buttons and toggles. The variable name should match the object's name and the comment so the split between controls and displays reads plainly.

Right now the setup makes two child objects under the device: one named "Controls", held in a variable called `contents`, and one named "Displays", held in `displays`. Only `displays` goes into `ObjectsToDisableOnLidClose`. The comment explains why: the controls stay active because a Selectable makes its hit area when it first starts. Every Button and Toggle (TimeDecrement, TimeIncrement, ModuleCountDecrement, ModuleCountIncrement, NeedyToggle, HardcoreToggle, StartButton) is parented to `contents`. Every Label and the Screen object is parented to `displays`.

The problem is only the name. `contents` suggests "the contents of the lid", which is the very thing the comment says is not being hidden as a whole. Renaming it to `controls` matches the "Controls" object name and the comment, and it mirrors `displays`. I am keeping the object name "Controls" as it is and renaming the variable, not the other way round. The runtime name may be something other code or the hierarchy depends on, so changing it carries risk, while a local variable rename carries none.

This is a pure local rename. Every use of `contents` in this method must become `controls`, and behaviour stays the same: the same parents, positions, and disable list. I still need to check that nothing else in the method refers to `contents` and that no other local called `controls` already exists in that scope, since that would cause a compile error. No new test is needed beyond the project still building. The existing scene checks should still find the buttons under "Controls" and the labels under "Displays".